The geometry checks in this mover lean on the default tolerance of the parallel test and the default mode of the line-intersection call. Those defaults are no longer something the call sites can count on, and the other movers now state them. This one should say outright how close to parallel counts as parallel and which intersection mode it wants, so its results do not drift when the defaults change.

Today the early rejection compares the move vector `v` against each non-degenerate line's vector with a bare `IsParallelXY` call, so the angular tolerance is whatever the default happens to be. After that, `line0.Intersects(line1, ...)` runs, or, when one line has zero length, a 1524-unit probe `LineSeg` along `v_xyperp` is intersected with the remaining line. `LineSegT0` and `LineSegT1` are intersected with `toThisLine` the same way. None of these calls says which mode it uses. Other movers now pass an explicit third argument to `Intersects`, so I will do the same here and make the choice visible.

I pass `Angle.Turn.Deg1_0` as the parallel tolerance, which is probably one degree. I pass `false` to all four `Intersects` calls. Other callers pass `true`, so the flag probably switches between bounded segment crossing and crossing of the extended lines. I still need to check its exact meaning against the signature. `false` fits here because the probe and the T0/T1 segments are likely meant to meet the remaining line and `toThisLine` even beyond their ends. The degenerate branches, where one or both lines have zero length, keep their current structure. Tests should cover two things. First, a move vector just inside and just outside the tolerance, to check parallel rejection. Second, lines whose intersection lies past a segment end, to check that the mode I pick still finds it.